The social tests cover cancelling a friend, but nothing checks that viewing a friend's team actually works. Asking for a friend's team should request that friend's formation from the server and then show her girls standing in their places in the team window, with no errors. Without a test, a break in this screen would go unnoticed until someone opens it by hand.

The friend tests already stub friend/getFriendList and drive the Friend window through m_server. So the new test can serve one friend, Mio with id 501, and stub formation/getFriendTeam to return a team name, a zero, and two member rows for girls 1 and 2. I keep those rows the same length and shape, apart from the id and the third value. Then I call friend.OnClick_Team(501, "Mio") the way the list row would. I don't build up the whole row UI. Calling the handler the list calls is the pattern the other new tests use too.

The point of the test is that the girls are really shown. Checking that the window opens isn't enough. So after waiting for TeamShowWindow (FormationEditTeamShow), I wait until DyScene's PlayerManager has player scripts for 1 and 2 and both gameObjects are active, with a 30-second limit. That catches the case where the model loading silently fails. Finally I assert that the getFriendTeam request carried 501 as its first parameter, so it was the right friend's team. I also assert no errors were logged. Unused fields in the team rows stay zero and the last one is -1. The shape probably needs checking against the parser if the window rejects it.